Restoring or setting up the global database does not work when the web application runs under Mono on Linux. The controller writes its temporary download folder below the Windows directory and then adjusts the folder's Windows access rules, and neither of these exists on Unix. The download address of the global database backup is also fixed in the code, so it cannot be pointed at another update server. The wanted outcome is that these actions work on both Windows and Unix hosts, and that the update server is set in configuration.

Both actions in this controller that fetch the global database backup build their temporary folder as Windows\Temp plus "branelia6_Temp_" and a random number. They then call BerechtigungenSetzen, which reads and writes the folder's DirectorySecurity so the database service can read the file. On Mono under Linux, the Windows special folder does not give a usable temp location, and GetAccessControl with its access rules does not apply there. One of the two actions also downloads from an address that is fixed in the code. The backup controller has the same temp-path and ACL code, so I am making the same changes there.

I am switching to Path.GetTempPath(). That gives the system temp directory on both platforms. On Windows that is normally the user's temp directory, not Windows\Temp. I still need to check that the SQL service can read it once the ACL is set. In BerechtigungenSetzen I branch on PlatformID.Unix. On Unix I set the folder's mode to AllPermissions through Mono.Unix.UnixDirectoryInfo and return. Opening the mode fully matches what the Windows ACL path already aims for, which is a folder the database process can get to. The random number stays below 1000. A leftover folder with the same name gets reused, because CreateDirectory accepts an existing directory. The project also needs a reference to Mono.Posix so Mono.Unix resolves.

The download address becomes the UpdateServer appSetting with the relative path appended. The value therefore has to end with a slash, and every config file has to gain the key. If the key is missing, the address becomes a bare relative path, the download fails, and the error surfaces in the existing catch. A test should check that the temp folder is created under Path.GetTempPath() on both platforms. It should check that the Unix mode is set and that the URL is built from the configured server.